In the template mouse-leave handler, the flag that decides whether a template fades out says the opposite of what happens. When it is true the template fades immediately, not later. That misleads anyone reading the sublist hover logic. It should read correctly, with no change in behaviour.

The handler sets doItLater to true when the template is an assembly, part or drawing and that kind's border (assemblyBorder, partBorder or drawingBorder) is not activeSublistBorder. When the flag is true, it calls FadeOutTemplate right away. The comment above explains the other case: when the kind's sublist is open, the template stays lit and ListMouseExit fades it later. So the "later" case is when the flag is false, and the current name points the wrong way. Anyone reasoning about the sublist hover could easily invert the logic while editing it.

I will rename the local to fadeNow and leave the conditions, branch order and call untouched. I am not inverting the flag's meaning, because the comparisons already produce the right value and flipping them just to fit the old name would risk a real bug. The variable is local, so nothing else needs updating. There is no behaviour change for a test to pin down. Probably the most useful check is that hovering off a template whose sublist is open still leaves it lit.